The busy overlay should work the same on popups as on ordinary pages. Today a popup cannot name the layout that hosts the overlay, so the loading service treats it differently from a screen page. Popups should be able to supply that host too.

Today PopupBase derives only from PopupPage and hands its view model the page that owns the busy overlay. PageBase is gaining a TemplateContainer, an AbsoluteLayout that hosts the overlay when the page has a template; without one, the loading service wraps Content. That property comes through an interface in the loading service namespace, probably so the service can find the host without knowing the concrete page type. PopupBase needs the same property through the same interface, or popups remain a special case.

I could have the service check for PopupBase directly, but a shared interface keeps it to one branch and one contract. PopupBase's TemplateContainer therefore reuses PageBase's documentation through inheritdoc. When it is null, the popup should fall back to the Content wrapping. A test should pin down that a popup with a container shows the overlay inside it, and that a popup without one still gets its Content wrapped.